When another session releases the FDT lock, the upload and download buttons come back enabled even for users whose level should not allow them, such as operators. Unlocking should restore only what the user level permits, so the lock cycle cannot bypass access restrictions.

Today IsFDTLocked stores the flag in blnFDTLocked. Locking disables only btnToDevice and leaves btnFromDevice as it is. Unlocking sets both btnFromDevice and btnToDevice to Enabled = true unconditionally. So an operator who opens the page with both buttons disabled gets both enabled as soon as a lock is set and released. The fault is that the unlock branch ignores the user level, and its comment says so.

I will have the unlock branch go through ApplyUserAccess, the user-level helper, instead of enabling the buttons directly. That keeps a single place deciding what the level allows. blnFDTLocked is already false when the helper runs, so the lock check it probably honours does not block it. The locking branch stays as it is. The same pattern exists in the views with btnNext/btnPrevious and btnResetFactorySettings, so those need the same fix. A test should open the page as OPERATOR, put "&&private_Fdt&&Locked" true then false, pump, and assert both buttons are still disabled.